Checking out an order that has no return mileage currently overwrites the car's recorded mileage. The car's existing odometer reading is lost even though nothing new was entered. Checkout should update the car's mileage only when the order actually carries a return mileage. Otherwise the car keeps its current value.

The checkout web method saves the order's checkout info and, after that save succeeds, always calls new Dal.Car().UpdateMax(carID, max). It then builds a Model.BillingDetails for the payment. When the order has no return mileage, max probably arrives as zero, and the car's Max gets overwritten with it. Any later mileage-based logic then sees a car that has apparently never been driven. I'll guard the call with max > 0. That treats zero, and any negative value, as "no mileage given". I could instead compare against the car's current Max to stop mileage going backwards, but that would need an extra read and is a different rule. The problem here is only the missing value. The summary comment should say that mileage is recorded only when the order has one.

The billing record and the save are unchanged. A test should seed the car with a known mileage, such as 30000, then take a payment on an order that has no return mileage. It should assert that the car's Max still equals 30000 afterwards. The receivable-list UI test can do this.